The integration tests poll the console's captured output while the process is still writing to it from other threads. These reads are unsynchronised, so polling and failure messages can race with appends, giving flaky waits or garbled diagnostics. Every test that reads that output should read it consistently.

Today the test helpers start the console with asynchronous stdout and stderr reading. The output handlers append to a shared StringBuilder, and, per the helper comment I'm writing, they do so under lock(output). The tests are the problem. The startup wait in this file, the fixtures in LanveTo and Parametrage, the scheduled-job tests and the iCatalog tests all call output.ToString() directly, both in polling loops and as the message of Assert.True. StringBuilder is not thread-safe, so a read during an append can throw or return a torn string.

I will not make callers write their own lock blocks at every call site. Instead I'm adding one small internal static reader, Lu, on RensarenRepConsoleJobs that takes the same lock. The other namespaces then need a using for Tests.RensarenRepConsole. Every remaining ToString on these builders still needs a look, and I'll confirm that each output handler really locks the builder it appends to, because otherwise the helper does nothing. Tests should keep passing on repeated runs while the service logs heavily during polling.